When the game goes to the background, it builds the list of local push messages from the push table, but no notification is ever scheduled. Coming back to the foreground does not clear anything either. Each message row should become a real local notification at its table time, repeating as the row's days say. Rows that list every day should fire once daily, not several times at once. Returning to the game should cancel all pending notifications.

Right now `PushLocalMessage.Add`, `AddDay` and `ClearNotifications` have empty bodies, so the background pass only logs "lsRes Count:" and stops. `NotificationData` keeps `sAlertTitle`, `sAlertBody`, `kTime`, `bLoopDay` and `bLoopWeek` as plain fields. It probably needs a look whether anything fills them from `sTitle`, `sText`, `sDay` and `sTime`. Rather than adding code at each place that builds these objects, I'll turn them into properties derived from the table fields. I'll then fill in the three methods with `UnityEngine.iOS` `LocalNotification` and `NotificationServices`, using a Day or Week `repeatInterval`.

The day numbers run from 1 to 7 with no 0, so `% 7` maps them onto `DayOfWeek`, with 7 as Sunday. If today's slot has already passed, the time moves forward a week. A row with all seven days counts as daily. It should keep only the nearest time; otherwise seven daily repeats would all fire at the same moment.

The test should check that there is one "[NotificationServices] schedule" entry per MsgType 1 row. It should check that the first row's time, "repeat Day:", name and text appear. It should also check for the "cancel all N scheduled" line. That last line is logged on unpause, so the log handler has to stay subscribed until after `SendApplicationPause(false)`.